After the gateway reachability check finishes, the THEN or ELSE branch runs on a background thread. Anything those branches do to the UI, such as showing an error, happens off the UI thread and can fail. The branch should run on the UI thread.

Right now a new Task awaits CrossConnectivity.Current.IsRemoteReachable(host, port, 2000). From that same continuation it calls OnThen.Execute or OnElse.Execute directly. The continuation can resume on a thread-pool thread, so whatever the branch does runs off the UI thread. That includes the ELSE path that reports an error. Touching views from there can throw or act unpredictably on Android. The comment even says the branches run off the calling thread.

I'll keep the network wait in the background so Execute still returns at once and the UI never blocks for up to 2000 ms. I'll store the result in a local boolean and then dispatch only the branch choice. For that I'll use UI.ViewExtensions.BeginSafeInvoke on UI.DrabelioActivity.CurrentActivity. It fits better than awaiting on the UI context, because the task is started with new Task(...).Start() and has no synchronization context to return to.

One open point is what BeginSafeInvoke does when CurrentActivity is null. I need to check that. A test should confirm that both branches run on the UI thread and that Execute still returns before the check finishes.